The automated test that drives the logon dialog picks the only adviser and clicks OK, but it leaves the user mode unset. The logon form now needs a user mode as well. The test should fill it in so the scripted logon gets through and the UI tests can carry on.

Today the LogonDialog handler checks that the open form is a LogonView. It finds the "cbeIntermediary" combo, sets its EditValue to the single Intermediary in its items, and clicks "sbOK". The logon view probably now has a "cbeUserMode" combo that has to hold a value. Left empty, the logon likely fails validation or leaves the app in an undefined mode, and the scripted flow stalls. The fix is to set that combo's EditValue before the OK click.

I pick UserModes._1 directly rather than reading the combo's items the way the intermediary code does. There may be several modes, so calling Single() there could throw, and the test needs a fixed mode anyway. The name _1 is unclear, so I should confirm it is the mode the later steps expect. I'll also update the comment above the method. The test should then show the handler still returns true and the logon completes with the adviser and the user mode both set.